The alternative-type names used by the scenario comparison screens are inconsistent. Water categories use plural names such as Junctions, Pipes and Options, while the sewer side mixes plural names in one place with "sal"-prefixed names such as salJunction in another. The same category ends up spelled differently from file to file, which makes the comparison code hard to read and easy to get wrong. The water and sewer comparison code should use one singular naming style everywhere. Comparison results must stay exactly the same, including which categories show the nested current-scenario view.

This method rebuilds the comparison grid for one WaterAlternativeType. It first clears the grid's levels and creates a nested GridView. For any type whose value is at or below Pipes, that view becomes a "CurrentScenario" level whose caption names the current scenario. After that, a chain of equality checks picks the data for Junctions, Demands, Tanks, Reservoirs, Pumps, Valves, Pipes, Patterns, Curves, Controls, RuleBased or Options. Further down, the same "at or below Pipes" check hides read-only columns in the nested view. Patterns, Curves and RuleBased then each get their column fix-ups.

The enum members are being renamed to singular, uniform names: Junction, Demand, Tank, Reservoir, Pump, Valve, Pipe, Pattern, Curve, Control, Rule and Run. Once that happens, every reference here has to follow or the module stops compiling. On the sewer side, the comparison loop uses Junctions and Options, the detail form uses salJunction and salOutfall, and a comment mentions Climatology. Those become Junction, Outfall, Run and Climate, so both enums end up in one style.

I am renaming the members in place and keeping their values and order as they are. I considered keeping the old names as aliases with equal values, but I am not doing that. Duplicate values make ToString ambiguous. They would also leave two spellings alive, which is the problem I am trying to remove. Order matters more than the names. The "at or below Pipe" test depends on Pipe keeping its position and on every asset type coming before it. The sewer loop runs from Junction to Run with eAltType++ and uses a fixed nTotal of 26 as the progress divisor, so it depends on order as well. The comments that explain these order rules must use the new names, or they will point at members that no longer exist.

Not every rename just drops an "s". Options becomes Run and RuleBased becomes Rule, so a search for the old name with the plural removed will miss them. The Run branch picks its datasource by matching sCompareType against captions, not against enum names. Renaming an enum member also changes its ToString output. Tree node labels, Enum.Parse calls, saved settings or anything else that builds text from these values probably depends on the old spellings. I still need to check for that before I rely on the rename having no visible effect.

Other files need the same edits. These include the water comparison loop, the sewer comparison and detail forms, the enum definitions in Core.Info, and any other switch or comparison on these types elsewhere in the project. The grid level name "CurrentScenario" is not affected. It has to match the property on the Compare* row types, and that property is not being renamed.

A test should open the water and sewer comparison forms against a real child scenario and pin down the behaviour. Water uses Pipe links and sewer uses Conduit links. It should assert the number of category nodes in the tree, which the test sets at 12 for water and 25 for sewer. It should then choose "Child" from the compare-with menu. The base has links L1 and L2 plus a rule, and the child has L2 and L3. Each link category should therefore report one matched, one missing and one new item, and the rule should show up as a difference. This checks that the renamed enum still walks every category in order and still sends each one to the right branch.